The grid control has two navigation bugs. Hovering the header area below the room header over a spot with no column can crash the hover handling. Pressing Left in the grid does not move the focus to the previous visible column as it should. Both should behave normally.

In the mouse-move hover logic, the DetailHeader branch requires filter selection to be allowed, a distribution type other than None, and e.Y past RoomHeaderHeight, and then reads hi.Column.AbsoluteIndex. The hit info can come back without a column, for example over empty space to the right of the last column, and that read probably throws. Adding a null check on hi.Column ahead of the index comparison short-circuits that case, so the pointer simply falls through to whatever hover handling follows.

In the Keys.Left handler, the guard currently checks that VisibleColumnCount is less than or equal to visibleIndex minus one. That is never true, so the focus never moves left. The intended condition is that a previous column exists, which means visibleIndex minus one is at least zero. I keep the existing fallback to col when GetVisibleColumn returns null.

Tests should cover hovering past the last column without an exception, Left moving from column n to n−1, and Left at visible index 0 staying in place.